When building the attachments XML fails, for example because a description contains a character that is invalid in XML, the method quietly returns an empty string. Callers cannot tell this apart from "no attachments", so attachments may be dropped without notice. The failure should reach the caller instead.

Today the method builds attachment XML into a StringBuilder through an XmlWriter with CheckCharacters enabled. Any exception while writing is caught, the builder is cleared, and the method goes on to return an empty string. That is the same result it gives when Attachments is null or empty. So an invalid character in a description or text turns into a silent loss of all attachments. The provider receives nothing, and no one learns why.

I'll keep the catch block but rethrow after clearing the builder, using a bare throw so the original stack trace survives. The null/empty path keeps returning an empty string. Removing the try/catch entirely would also work. Keeping it makes the intent plain, and the builder is cleared before the exception leaves. The summary and the inline comment both say the catch yields an empty result, so they need rewording. Callers probably expect no exceptions here, so their handling still needs a look. A test should check that an invalid XML character in a description throws, and that zero attachments still gives "".